Several Facebook flows misbehave. If a login fails from the Settings screen, the Connect button can lose its label "Conectar no Facebook" instead of showing it again. A player who logs in for the first time from the end-of-game screen does not reliably get their match record posted once publishing is allowed. A score saved while logged out should be the one posted after permission is granted. When the scores request fails, the Facebook state should end in the general error state without logging engine errors. All of this should be covered by tests.

When the Connect button in ConnectFacebookBehaviour is pressed, it sets btnActive and swaps the background to the pressed texture. It then relies on some later message to decide what the label shows after the feedback window. On a failed login nothing answers, so the label probably ends up blank or stale. The smallest fix is to seed nextMessage with the current message.text at press time. A reply that does arrive still overrides it, and a silent failure just restores what was there. I prefer this to adding a failure callback that writes the text back. That would mean every failure path has to remember to do it. I'll extend the existing logout test instead of writing a new one. After logging out, it loads Settings_Uga again, sets FacebookAndroid.loginFails, taps ConnectFacebook, runs a little over two seconds, and checks that the label is still "Conectar no Facebook".

The score-posting cases need fixes in other files that I still have to make and check. On the end screen with matchPoints at 300, a fresh login should leave Facebook.instance.scores["1"] at 300. It should also leave EngineHost.Errors empty, so the first-login path has to wait for publish permission instead of posting early or throwing. A separate test calls Fb.SaveScore(500) while logged out, then Fb.RequestPermissions. It expects 500 to be posted, so the pending score has to survive until permission arrives.

For the failure path, I log in from the leaderboard with 100 friends. I step frames at 1/30 s until state reaches ST_09_GET_ME_OK, with a cap of 30 iterations. Then I call FacebookAndroid.logout so the following scores request fails. After half a second the state must be ERR_03_GENERAL_ERROR and there must be no engine errors. The goal is that the scores callback handles a failed response as an error rather than parsing it.